The LuxSci channel plugin can crash with a null reference while building a send. This happens when a target contact row has no contact value, or when a channel has no custom headers configured. These cases should be tolerated so that sends proceed normally.

Two spots dereference possibly-null values. First, when a contact member is skipped, the code records a contact with `EmailAddress = targetEmailAddress?.Value?.ToString()`, which already guards both the field and its value. `RpContactId`, however, uses `targetContact?.Value.ToString()`, which guards only `targetContact` and then calls `ToString()` on a null `Value`. Second, during header assembly, `channel.CustomHeaders.Any()` throws if the channel's `CustomHeaders` collection was never populated. That is likely for channels saved before custom headers existed, but I'd confirm how the model is loaded.

The smallest fix mirrors the existing style. I'll add a second null-conditional on `Value` so `RpContactId` becomes null instead of throwing, and treat a null `CustomHeaders` as empty with `?.Any() ?? false`. Within that guarded block the `foreach` over `channel.CustomHeaders` now only runs once the collection is known to be non-null. Initializing `CustomHeaders` in the model would also work, but it wouldn't cover deserialized or externally constructed instances. Tests should cover a contact row with a null value and a channel with null `CustomHeaders`.